The test that revokes the access token and then swipe-refreshes the shows list is unreliable. The home screen's first synchronisation may still be running when the token is swapped, so that sync can hit the revoked token instead of the refresh. The revocation should only take effect once that initial sync has finished.

Right now the test signs in, switches the phone on and at once replaces RemoteQueryBase.AccessTokenInfo with a "revoked" token. It keeps created_at and expires_in from the current one. Then it swipes myShowsFragment_SwipeRefreshLayout down. The home's first synchronisation starts with the app, so it races the token swap. Which request meets the revoked token depends on timing, and the test cannot reliably check the swipe-refresh path.

I'll start SynchronisationService.StartAsync() and call phone.Settle() in a loop until the task completes, so the UI keeps processing while the sync runs. I won't block on the task with Wait or await: the sync probably needs the phone's loop to advance, and blocking could deadlock. I need to check that StartAsync joins an existing run and does not launch a second one. The cache folder the test setup passes to SetAppValues is now LocalApplicationData, the same one the app's own start uses, so the test and the app share a cache. The test should still pin down what happens after the revoked token meets the swipe refresh.